Two routines in BookBomb each read the field's width and height into locals (gw, gh) that are never used. They add noise and probably trigger unused-variable compiler warnings. Please tidy this up so the code reads cleanly, with no change in gameplay.

In BookBomb there are two routines with the same shape. Each one kills the book item in the chip's direction, then stores FieldAssistant.main.field.width and .height in gw and gh. It then takes sx and sy from chip.parentSlot.slot and passes them to GhostCrush in one routine and to EnemyCrush(sx, sy, true) in the other. Further on in each routine, gw and gh are probably never read, so they are dead locals and likely the source of unused-variable warnings.

The fix is to delete those two declarations in both places and leave the code around them alone. The only side effect lost is reading the field properties. That should be a plain data read, but I still need to check that field's width and height are not properties with side effects before I count on that. I also need to search the rest of each method to be sure gw and gh really have no later use, or the build breaks. No test should be needed beyond a clean compile and unchanged crush behaviour.